In the shared utility code, callers must call the enum converter through the class instead of on the value, and every "is this list null or empty" check is written by hand. `Exception` can also resolve ambiguously in these namespaces. Make these helpers read fluently and make `Exception` resolve reliably.

`EnumToEnum<T, M>` is a plain static method. It returns `default(M)` for null and otherwise calls `Enum.Parse` on the source's name. Callers have to write `Utility.EnumToEnum<…>(x)`. Marking the parameter with `this` keeps that form working and also allows `x.EnumToEnum<T, M>()`. Both type arguments still have to be given, since M cannot be inferred. I am adding an `IsNullOrEmpty<T>` extension on `IEnumerable<T>`. It returns true when the sequence is null or `!list.Any()`. It works on a null receiver because extension calls are static. One catch: `Any()` starts enumerating a lazy sequence. This file needs `System.Linq` and `System.Collections.Generic` imported, which still needs a look.

`Exception` is probably ambiguous with some other type named `Exception` that the project's usings bring in. So I alias it to `System.Exception` inside this namespace and in the sibling namespaces that catch exceptions. Tests should pin down that null and empty give true and one element gives false, and that `EnumToEnum` returns the default for null and throws on an unknown name.